The entry and exit time validations, and similar spots elsewhere, carry "Mended:" comments that narrate past fixes instead of explaining the code. They read as change history and clutter the source. Remove them and leave the behaviour exactly as it is.

The two checks on dtEntrada and dtSaida already strip the mask's ":" from Text and trim it before testing with string.IsNullOrEmpty. So an empty masked box is caught, and "Informe a entrada" or "Informe a saida" is shown through Formulario.MensagemNormal. Each check has a "Mended:" note above it that describes what used to be wrong. That is history rather than explanation, and it belongs in version control, not in the source. The "VALIDACAO" headers already say what each block does, so dropping the notes loses nothing a reader needs.

I am deleting only those comment lines. The conditions, messages and control flow stay untouched. The same kind of "Mended:" note sits in several other files, and I am clearing them all in the same pass for consistency. Comments that explain present behaviour, such as why a search code is cleared first, stay. No behaviour changes, so no new test is needed beyond the build still succeeding.